In list mode of the staff window, cards are named by the staff member's `index`, while card reuse and the fire button work by list position. Pressing fire can then act on the wrong person or none, and refreshes can pile up duplicate cards. Card names should mean the same thing in both modes.

Right now the refresh loop looks up an existing card with `FindDeepChild(mTableGrid, i + "")`, where `i` is the position in `staffList`. A new card gets the name `i` in hire mode but `staff.index` in list mode. The `firebtn` handler parses the parent card's name with `int.TryParse` and uses it as `theIndex`. When a staff member's `index` differs from their list position, which is likely once someone has been fired, two things probably go wrong. The lookup by `i` misses the card named by `index`, so a fresh card is created on each refresh. The fire handler also receives a number that does not match the position it is treated as.

I could instead look cards up by `staff.index` in list mode. That would split the lookup and naming between the two modes, and the fire handler would have to map an index back to a staff member. Naming cards by `i` in both modes keeps one scheme, and the comments on the lookup and on the fire handler need updating to say "position in list". The fire path still needs a look to confirm `theIndex` is used as a list position. A test should fire a middle member after earlier removals and check that the right person goes. It should also check that a second refresh reuses cards instead of duplicating them.